The paycheck, invoice and W-2 PDF utilities need to work against the current PdfSharp library. Two things go wrong. First, the document info setup assigns the Producer property directly, and that assignment does not fit the library as it is now used. Second, the merged output PDFs are supposed to tag every page with its CheckLogID, InvoiceNumber or W2ID, because later single-item extraction finds pages by that tag. The saved pages need to reliably carry the right ID, and every generated document should still report "WinTeam" as its producer.

Every place that builds an output document fills the info block the same way: Title, Creator and Author are set, and then `Info.Producer = "WinTeam"`. That pattern occurs for paychecks, invoices and W-2s, in both the batch-merge methods and the single-item extraction methods. The batch loops walk the source pages. For each page they call `ReplaceItemInPage(pdf.Pages[j], key, lastItem)` on the page of the source document, and then `pdfo.Pages.Add(pdf.Pages[j++])`. The comment above that call says the ID is stored as a page entry such as /CheckLogID, and that extraction looks for it. `AddPagesFromPDF(..., "CheckLogID")` and its InvoiceNumber and W2ID counterparts depend on that.

The Producer line is the simpler problem. The PdfSharp version the code now builds against probably does not let Producer be set through the property, or it overrides the value. The intent is still that the document says WinTeam. Writing the string straight into the info dictionary with `Info.Elements.SetString("/Producer", "WinTeam")` keeps that intent and avoids the property entirely. I apply it at every site, including both paycheck lookups and both invoice lookups, so no path is left half converted.

The page tag is the part that matters for correctness. `ReplaceItemInPage` works on the page in the source document. `Pages.Add` with a page from another document brings in a copy that lives in `pdfo`. Whether an entry written on the source page reaches the saved output therefore depends on how the library imports pages, and I do not want extraction to rest on that. `Pages.Add` returns the page as it exists in the output document, so I set `Elements["/CheckLogID"]` (or "/InvoiceNumber" or "/W2ID") to a `PdfInteger(lastItem)` on that returned page. That puts the tag on the page that is actually saved. I keep the `ReplaceItemInPage` call, because it probably still handles the visible marker text on the page, and I have not checked that nothing else depends on it. Assigning through the indexer overwrites any existing entry, so a tag the import carries over is simply replaced with the same value.

A few edge cases. `lastItem` has to stay an int for `PdfInteger`, and I still need to confirm how it is declared in each loop. The `j++` stays inside the `Add` call, so the increment still happens exactly once per page. Pages that share an ID with their neighbour each get the same tag, which matches how extraction groups a multi-page document.

Around this file, the data layer is changing too. `DataManager` becomes `SqlDataManager`. The single lookups now put their page range into `Details` instead of the `PageNumber` and `PageCount` properties, and `PdfDataRow` moves out of the data manager file. Callers here still read `rp.PageNumber` and `rp.PageCount`, so I need to look at where the row type now lives and what it exposes before this compiles against the rest.

Tests should build source PDFs with marker lines and run the batch merge for each kind. For every saved page they should check that the matching page entry holds the right integer. They should also check that extracting a single CheckLogID, InvoiceNumber or W2ID returns exactly that document's pages, including multi-page documents and IDs that share a file. The info dictionary's /Producer should read "WinTeam".